This problem template (old concrete wall plus young concrete slab) is built from block, channel, bound and result settings that no longer match what the rest of the program uses. The sibling templates have the same drift, each with its own odd value. The template should describe a temperature simulation. The weather-recording "Luft" channel should be an air channel. Ordinary edges should be normal bounds, and the wall's upper left edge should be a copy of the slab's left edge. Its charts should show temperature, maturity and strength from heat, with block curves listed as min, max, then average.

Right now the template builds both block handlings, "Gammal betong" and "Ung betong", with CDSimTypeEnum.Whole. It creates the positionless "Luft" channel as TypeEnum.Weather. Most edges get BoundTypeType.ThermalAndMoisture, and the wall's upper left edge gets InteriorOther. Every result definition pairs Temp, MC or MoistDegree with RSSourceCompTypeEnum.None. These names probably come from an older model of the problem that coupled heat and moisture. The other problem templates show the same drift with different leftovers: TM_H, Legacy, Hydro, eAir, FreeChannel, eCold, YoungOld. Each of those templates is being moved to Temp, Air and NORMAL, so this one should land on the same values.

The fix is a set of mapping decisions, not new logic. Both block handlings become CDSimTypeEnum.Temp. The air channel becomes TypeEnum.Air. Every edge that has its own handling (wh2 through wh6) becomes NORMAL. The upper left wall edge becomes COPY. That last one matters most. The comment there already says this edge has no handling of its own and copies the boundary of the slab's left edge. InteriorOther never expressed that, and COPY does. The slab's left edge still has to exist before the lookup, so the order of the bound setup stays as it is.

For results, I map the three quantity families one to one. Temp becomes Temperature, MC becomes Maturity and MoistDegree becomes Strength, and all of them take RSSourceCompTypeEnum.Heat. I could invent a separate source component per chart, but that is not what the sibling templates suggest. I keep the three animated colour maps and the channel comparison charts at their current GUIDs and texts, so existing translations keep working. Only the value and source enums change. The channel pairs (false for measured, true for simulated) and the single unpaired air channel in the temperature charts stay exactly as they are.

The block min/max/average curves get reordered from Ave, Min, Max to Min, Max, Ave, for the slab (b2) and then the wall (b) in the temperature chart, and for the slab alone in the maturity and strength charts. The label already reads "min/max/medel", so the list order should follow it. Legend and colour assignment probably depend on list position, so a reader should see min first.

One edge case is the air channel. Changing its type could affect how it is listed or whether it is expected to have a position. It is still added without coordinates, and it is still used only with false in the temperature charts. I need to look at whether anything downstream still filters channels on the old weather type. The other risk is the handling order in ListBlockHandling and the two weather handlings attached to ListWeather[0]. Neither changes here, but whatever maps blocks to handlings by index has to keep working.

A test should build this problem and pin down the following. Both block handlings use Temp. The "Luft" channel is of type Air. Each named edge has NORMAL except "Vänster sida övre del", which is COPY. Each chart's value type and source are as mapped above. Each block curve list runs Min, Max, Ave, with b2 before b in the temperature chart. The same check over the sibling templates would catch any stale enum value left behind.